Two comments in the socket code, one about Receive's SocketError handling and one about a failed connect, run past the line length the rest of the file keeps. This makes them awkward to read in narrow editors and side-by-side views. They should be rewrapped to fit, with their wording and meaning unchanged.

The receive path has a comment that explains why any SocketError other than Success or WouldBlock counts as a disconnect. Its first line is long. The connect-failure branch, where m_state is set to Connect_Fail, has a one-line comment that runs even longer. The other comments nearby wrap earlier. These two stand out, and in a side-by-side view they force horizontal scrolling.

I only rewrap these two comments. The text stays word for word, including the note that WouldBlock can come from the second read after a wrap. I leave the surrounding statements, the socketOpError check, the NetDebuger.LogWarning call and the m_state assignment exactly as they are. I could also reformat code lines in the same pass, but that would mix behaviour-free churn with the comment fix, so I keep the change to comments alone. Nothing compiles differently, so no test is needed. A build confirming the file still compiles is enough.